The report editor project no longer builds. It refers to a ServerType member and a migration routine that no longer exist anywhere. It also does not give its base editor class the report document and dock view factories that the base class now expects. The report editor should compile again and plug into the shared editor framework like the other editors.

Three things currently stop RepEditor from building. ComboName returns ServerType.Report.ToString(), but the enum has no Report member. Nearby code is being moved onto members such as None, Database, Driver and OpcDA, so I will return ServerType.None. The class also has no constructor that hands its factories to AbstractEditor. I will add one that passes a ReportDocumentFactory and a DockViewFactories.ReportDockViewFactory to the base. I still need to check AbstractEditor's constructor signature and confirm that both factory types exist with parameterless constructors.

The third problem is in the migration loop. It calls Migration.ConvertOldFlowDocumentBytesToNew(ref currentDoc), and that method is declared nowhere. I will take the call out and leave a comment naming it, so the loop still reports progress and saves each document. This means old flow document bytes are no longer converted during migration, which is a real loss and needs follow-up. A test should check that RepEditor builds, that ComboName equals ServerType.None's name, and that migration still calls OnUpdateMigratingDocument and Save for each non-null document.